The data-handler members that screens use to reach their grid and their record set have short, opaque names. Code such as the cell-click hookup, the text-field binding, the DOING-entry clearing loop and the LASTID reset reads poorly, and a newcomer cannot tell which member is the grid and which is the data. I want those members renamed to clear, descriptive names and every caller updated, with no change in behaviour. The search-form class name used by the navigation button should get the same treatment. This matters because these handlers appear on nearly every screen.

In this form the handler's members are reached through names that say little. `MainDh.lrh` is the grid. The constructor subscribes `on_flt00_CellClick` to its `CellClick`, and the click handler reads `Columns[cds.ColumnIndex].DataPropertyName` to rebind `EdtTextVal` to `MainDh.bSrc`. `MainDh.Db` is the record set. The clearing loop sets its `CurrentIndex` for each row in `d_DoeList`, checks `Entry` against "TANASTARTENDFLG" and builds the delete filter from `Entry`. The LASTID loop sets `CurrentIndex` per row and switches on `StrVal` to pick the table. Nothing here is wrong at runtime. The need is readability: `lrh` is unclear, and `Db` suggests a connection when it is really the current record set.

I am renaming the members to `Grid` and `Database` rather than adding alias properties beside the old ones. The code already shows how aliases would drift: `MainDh.Db`, `ActiveDh.Db` and `SubDh.Db` are used everywhere. Two names for one member would leave half the project on each. A clean rename lets the compiler find every use site. In the same pass, the form class reached from `OnNaviButtonClick` becomes `TogoSearchForm`. Its `FormType`, `Instance` and `SetLinkedBtn` uses move with it.

Because this is a rename, every file that touches these members has to change together, or the build breaks. That covers this form and the calendar day-checkbox loader, which uses `RecordCount`, `CaleType`, `CaleName` and `SelectedCells`. It also covers the parent-section search that builds an IN list from `MainBumo`, `Bumo`, `Vendor`, `Hokan` and `SubDh`'s table, plus the navigation form with `GetCellFromMose`, `GetFieldName` and `GetInt("CID", …)`. Anything that reaches these members by string, such as reflection, designer-generated code or data-binding paths, will not be caught by the compiler and probably still needs a search. Member names on the record set itself (`Entry`, `StrVal`, `CurrentIndex`) stay as they are. Only the handler-level names change.

The first check is that the project builds with no remaining reference to the old names. For behaviour, a test should pin down that:
- clicking a cell in the main grid still rebinds `EdtTextVal` to the clicked column's data property;
- the DOING clearing loop still routes the stock-take flag row through `d_Local_ChkCommitTana` and deletes the others by entry;
- the LASTID reset still calls `SetLastID_ToCont` for the table matching `StrVal`;
- on the other screens, the calendar loader still rejects more than seven selected cells when `BtnBoxSelect00` is checked;
- the search still refuses when there is no parent section.